The keymap, profile and firmware-update code in this model class is cluttered with casts that convert values to the type they already have: `(int)0x0`, `(int)` on case labels, `(int)OFFSET` when adding to an int address, and a `(uint)` around the BT packet-size product. The scroll handling in the views has the same habit with `(double)`. These casts make a reader stop and wonder whether a narrowing or sign conversion is intended in sensitive address and byte-offset arithmetic. I want them gone, with behaviour unchanged, so the conversions that matter stand out.

In the chunked layer writer and in GetkeymapDetail, Address starts at an int literal wrapped in `(int)`. Each pass compares read_count against `(int)0x0`, and every pass after the first adds `(int)OFFSET` to the base taken from input bytes 1 and 2. The profile switch labels its cases `(int)0` to `(int)3`. In the BT firmware branch, Receive is assigned `(uint)(numberOfPacket * FIRMUP_BT_SEND_BUFFER_SIZE)`. Literals such as 0x0 and 0 are already int, so those casts do nothing. The others are redundant only if the operand types already match.

That is the real check. Dropping `(int)` from OFFSET keeps the arithmetic identical if OFFSET is an int, or a narrower type that widens to int implicitly. If it were long, the sum would become long and the assignment to Address would no longer compile. The BT line works the same way: without the cast, the product has to be implicitly convertible to Receive's type, so numberOfPacket and FIRMUP_BT_SEND_BUFFER_SIZE are probably already uint. I lean on the compiler instead of guessing. Any removal that changes meaning shows up as a build error, never as a silent change, and I keep any cast the build says is needed. I am not touching the `(byte)` casts on `Address >> 8` and `Address & 0xFF`. Those truncate on purpose and are required.

The scroll code in the views is a separate cleanup of the same kind. VerticalOffset and HorizontalOffset are doubles, so plus or minus 5 is already a double. Wrapping it in `(double)` before passing it to ScrollToVerticalOffset or ScrollToHorizontalOffset adds nothing.

Tests should pin the numbers this code relies on. For Fn1 with base 0x00F0, chunk addresses run 240, 266 and so on up to 474, and input bytes 1 and 2 end up holding the last chunk's address. profileNo 0 to 3 maps to byte 4 values 0x00 to 0x03, and any other value leaves byte 4 at zero. A 100-byte BT part expects a Receive of 128, and its last packet carries 4 bytes.